ProgramLogin reports its result the wrong way round. Today it returns 0 when the login works and 1 when it fails, for example with "ProgramLogin: no user given" when no user is given. Callers that read a nonzero result as success get it backwards. Please make a successful login return 1 (with the user in data_out) and a failed one return 0 (with the error text). Everything that checks this result must follow the new meaning, including the console client and the automatic re-login after a reconnect.

ProgramLogin answers 0 with the user name in data_out when it succeeds and 1 with the error text when it fails. The convention runs through several places. The console client prints "Login failed" when the result is 1. The reconnect path calls Set_Appserver again and replays ProgramLogin with the last input, g_data_in, then throws a COMException carrying g_Txterror when the result is 1. The tests assert 0 for a good login and 1 for a missing user. Most callers probably treat 1 as success, so the current values are inverted.

I could leave the values alone and only document them, but that keeps the trap for every caller. So I am flipping the meaning everywhere at once. If ProgramLogin changes but any check stays on 1, the reconnect would throw on a good login, or a failed login would look like success and the console would carry on without a session. The comment next to the reconnect check also names the failure value, so it has to change with the check. Other callers of ProgramLogin still need a look, because each comparison against 0 or 1 must be inverted.

In the tests, the Login helper and the no-user test move to the new values, and I am renaming that test to match. I also want a test for the retry path when the replayed login fails. The test makes a failing login with an empty user, which becomes the last input, then restarts the host. The next AS_GetRecords call should then throw a COMException whose message is exactly "ProgramLogin: no user given". That pins down both the new failure value in the reconnect check and that the retry still ends with the returned error text.